When a treasure box is opened, the panel showing the prize (its title, description and count) just appears and stays put. A special prize should fly off with a moving animation so the reward feels noticeable. Right now that container has no movement behaviour.

Today menu.TrAllTreasure is built with Tr("TrAllTreasure", box.transform). That gives a plain transform under the box. The title, description and number labels are then parented to it. Nothing on that node can animate, so the prize details never move.

The fix is to create the node with Add<CSTreasureMove>, under the same name and parent, and keep its transform. Every label and everything else that uses menu.TrAllTreasure keeps getting a Transform, and the hierarchy stays the same. I'd rather attach the behaviour at the point where the node is created than add it later from the open-box handler. That way it is always there. I still need to check that CSTreasureMove exists and does the flying itself, and whether its start position clashes with any layout code that sets the node's position.

A test should confirm that TrAllTreasure carries the component, that the three labels are still its children, and that a special prize actually moves when the box opens.